Service addresses cannot be built for a batch of newer hospital sites: Wales, OCS, South Evmetra, County Dratevo, North Jalberel, Obmenex Valnodex, AB Fendavia Hall, AB Royal Belvovia, Dalneren Tormerex and VALT3. These sites are not recognised, so the app cannot point at their REST services. Each of them should resolve to its own web-services folder on the host. There also needs to be an explicit fallback for an unrecognised site, so that an address can still be formed instead of failing.

The DeploySite enum currently ends at MIVENIX, and ServicesFolderDic maps each known site to a folder path, such as GalveLin to its secured services folder. Appstore maps to an empty string, which per the existing comment places the service file directly under the host. Because the ten new sites have no enum member and no folder entry, they cannot be resolved when the address is built. The new test sets AppConfig.CurrentDeploy and CurrentSite from the string "Wales" and checks the result, so the conversion needs a matching member.

I'll append the ten sites to the enum after MIVENIX. Each gets a folder following the usual pattern: the site name, then "WebServices", then "/RestServices". I'm not reusing GalveLin's "ServicesSec" naming, since these sites use the plain form. I'll also add an Unknown member mapped to an empty folder, the same way Appstore is mapped. That gives a defined fallback without guessing a path. Appending after the existing members leaves their numeric values unchanged, which matters if anything stores or compares them as integers. That still needs a look.

I need to check whether ConvertStringToDeploySite and ConvertStringToDeploy parse names directly or use a switch, and whether they should return Unknown for text they don't recognise. A test should pin the full address for Wales under its deploy. It should also save and restore the static config, as the test does with try/finally. Checking that Unknown produces a host-only path would be useful too.